The generated proxy class in the VelleLor namespace declares its property types with constants from an older naming scheme in the InterSystems client library. It probably no longer builds against the library the project now targets. Its getters and setters for boolean, decimal and date properties, and for the decimal array Preisstaffel, should declare their types with the library's current type identifiers. Runtime behaviour must stay exactly the same: every property must still come back as the same typed return value that its cast expects, and the date setter must still send a date.

Each getter in this class follows the same pattern. It takes a method signature from the connection and calls SetReturnType with a type tag. It then calls GetPropertyS and casts msig.ReturnValue to a specific wrapper. The tags come from CacheReturnType:
- BOOLEAN for PreisEditUpdateSpez and Preisliste, cast to CacheBooleanReturnValue.
- DECIMAL for PreisNeu and Preiseinheit, cast to CacheDecimalReturnValue.
- DATE for PreisNeuAbDatum, cast to CacheDateReturnValue.
- ARRAY plus DECIMAL for Preisstaffel, cast through CacheObjReturnValue to CacheArrayOfDecimals.

The PreisNeuAbDatum setter passes CacheReturnType.DATE to msig.Add, along with a false third argument. The comments already stress that each tag and its cast must agree, or the cast throws.

The need comes from the way the proxies name these tags. Across the project they use several different legacy containers: CacheReturnType here, and elsewhere CacheBaseReturnValue, CacheDataTypes, CacheDataType and CacheCollectionType. The current client library most likely exposes a single pair of enumerations, ClientTypeId for scalar types and ClientObjTypeId for object and collection kinds. The old names probably fail to compile or are on their way out. I am moving every proxy to that pair so the whole project uses one vocabulary.

The mapping is one-to-one:
- BOOLEAN becomes ClientTypeId.tBool.
- DECIMAL becomes ClientTypeId.tDecimal.
- DATE becomes ClientTypeId.tDate, both in the getter and in the setter's Add call.
- The ARRAY container becomes ClientObjTypeId.tArrayOfDT, with ClientTypeId.tDecimal as the element type.

The array case is the one to handle carefully. The container kind belongs to the object-type enumeration, not the scalar one. That matches the metadata file, where Rabatt and Text are described with ClientObjTypeId.tArrayOfDT. The casts and the GetPropertyS/SetPropertyS calls stay as they are, so the decoding contract does not move. I considered a small local class that re-exports the old constant names under the new values. That would keep the edit smaller, but it would hide the library's real API and leave two vocabularies in the code. Regenerating the proxy is also an option, but these classes carry hand-written comments that I want to keep. Editing the tags in place is the least disruptive route.

Some things still need checking against the library:
- SetReturnType needs a two-argument overload that accepts a ClientObjTypeId followed by a ClientTypeId.
- msig.Add needs an overload that takes a ClientTypeId and a bool, so the three-argument date setter resolves correctly and does not fall through to a generic object overload.

The existing comments still name BOOLEAN, DECIMAL and DATE. They stay untouched and still read correctly as descriptions of the concept. Whether they should name the new identifiers is a judgement call.

Beyond this file, the sibling proxies need the same migration. One of them maps CacheDataTypes.CURRENCY to tDecimal and INTEGER to tInt. Another rewrites the PropertyInfo metadata while keeping the checksums that ValidateRuntimeMetaInfo compares with the server. I should also check the rest of this file for any remaining old-style tag, for example setters for the boolean and decimal properties.

A test should read each migrated property from a live connection and confirm that the cast does not throw:
- PreisEditUpdateSpez and Preisliste yield a bool.
- PreisNeu and Preiseinheit yield a decimal.
- PreisNeuAbDatum survives a set-then-get round trip as a date.
- Preisstaffel comes back as a CacheArrayOfDecimals.

Null values on the server should still come through as null rather than failing.